Two player-data problems. When HP data of 0 arrives again while the loss screen is already up, the game ends a second time and shows another interstitial ad. Also, saving public data stores stale values instead of the game manager's current player data, such as updated HP.

The playerDataDictionary setter in GameBehaviour reads playerHP and calls GameOver whenever it is 0 or below. It does not check whether the game has already ended. A second zero-HP update, probably from the "data 0" console command or a later load, runs GameOver again, and that probably queues another interstitial. The simplest fix is to skip GameOver when lossScreen.activeSelf is already true. The loss screen is the state the tests already check, so I use it rather than adding a new flag. I also update the setter comment. A test should send "data 0" twice, run past 1.1 seconds, and expect interstitialAds.shown to equal 1.

SavePublicData in AuthenticationBehaviour saves actualPlayerDataDictionary. That is not the dictionary the game manager holds, so HP changes are lost on save. I want it to read gameManager.playerDataDictionary. When gameManager is null, it should fall back to actualPlayerDataDictionary. Before Start the held dictionary is the empty one, and the summary comment should say so. A test should set "data 4", save, and expect playerHP saved as "4" with public access.